When a sticker from the Local Files list is added to the stage right after a Giphy sticker search, the new prop apparently picks up the author of the earlier search result. Local files have no author, so the prop's author should stay empty, and this should be guarded by the existing local-files test.

The test J8TheLocalFilesButtonListsTheStickerFilesAndAClickAddsOne currently opens an empty stage, goes straight to the Stickers button and then Local Files. It checks that three .webp files are listed, clicks the first, and asserts the single prop's URL points at streamingassets://Props/. Because no search has run first, it cannot catch author data left over from an earlier search leaking into a local prop. That leak probably comes from the search side reusing the last result's metadata. If so, the fix belongs there, and this test only needs to recreate the right order of steps.

So I start Giphy, open the stage, and use Find("Stickers", "puppy") to get a search with one result before I press Local Files. After the click I keep the URL check on the single prop. I then look the prop up through Stage.timeline.GetProp(prop.propName) and assert that its author is null. I still need to check how the search code sets the author when a prop is added, so that local items clear it rather than inherit it.